Under Mono, the application sometimes crashes at startup. The splash screen runs on its own UI thread and draws text while the main window does the same. Warming up text measurement beforehand does not stop this. The app needs to start reliably on Mono, even if that means no splash there.

Right now the startup code builds the BL application object and applies the skin. It then measures a string once on a 1×1 bitmap, on the theory that fontconfig setup is the only part that is not thread-safe. After that it calls StartBackgroundInitialization, which builds the splash on a second UI thread. The warm-up is not enough. Under Mono, libgdiplus draws text through pango, and drawing text itself is not thread-safe. Two windows rendering text at the same time can still take the process down. Serialising every draw call is not realistic. The simplest reliable fix is to skip the background step when Type.GetType("Mono.Runtime") is non-null, and to drop the warm-up, since it no longer helps.

Skipping that step probably also skips whatever handed the application object to the main form. So the form's initialiser O should take ApplicationHost.App itself, next to the startup project path. It is set before the window is built, so it is available there. On .NET the splash path stays as it was. A test should check that on Mono startup reaches Run with the project argument, or an empty string, and that the form has a non-null application.